The comments in the push-notification handler that opens a task no longer match what it does. They say the task id is stored only when no page view model exists yet, but it is also stored before sign-in. A stray "Mended" note also sits there. The comments should describe the real behaviour so later readers do not misjudge it.

Today the handler resolves INavigationService. It navigates to TaskViewModel with the taskId only when CurrentPageViewModel is non-null and AuthAccessToken is non-empty. Otherwise it stores the id in ProcessIdPushed. The comment above that branch mentions only the missing page view model and says the id is used "once navigation has been set up". That hides the no-token case and does not say where the id is used. A separate "Mended" note above the if explains the token check, but it reads like a change log rather than a description of the code. The same kind of note is being cleared from other files as well.

I will keep the logic as it is and fold the explanation into the else comment. It will say the id is stored when there is no current page view model or no sign-in yet, and picked up once Main is shown. The removed note says CheckPushParameters expects this, so that method is probably what reads ProcessIdPushed on Main, but I still need to confirm it. Nothing else has to change. The comments alone cannot be tested, but a test could check that with no token the id ends up in ProcessIdPushed and no navigation happens.